The slider control in the default avatar UI throws a NullReferenceException during setup when its prefab has no minus, plus or reset button. Some layouts want a bare slider, or only some of those buttons. Setup should work in those layouts, wiring up whichever buttons exist and skipping the missing ones. The slider and the value display must still behave as they do now.

During initialization the control assigns callbacks unconditionally. Callback and onLongPress go on minusBtnCol and plusBtnCol, and Callback goes on initBtnCol, so each step calls SetValue with the slider value shifted by changeAmount or with initValue, clamped to min and max. If any of the three collider references is null, the first assignment to it throws. The rest of setup never runs, including the listener on slider.onValueChanged that keeps the value display in sync. That is the reason a layout without these buttons breaks completely instead of just losing the buttons.

I'll guard each button's wiring on its own null check, so any subset of buttons can be missing. I'm not adding one early return or a single combined check, because that would drop the buttons that are present, or skip the slider listener. The slider itself stays required, so slider is not guarded. Earlier parts of Initialize that might touch these buttons, such as code that sets up or reads from them, probably need a look too. A test should build the control with each button missing, and with all three missing. It should check that setup completes, that dragging the slider still updates the display, and that the remaining buttons still step the value and reset it to initValue.